In the converter, reading the schedule property of a part returns its facing value instead. Both property names currently map to the same key. Schedule and facing should be separate values, so exported CSV data shows the real schedule next to a distinct facing.

Right now AP_Prop_Schedule is set to "FACING", the same string as AP_Prop_Facing. The doc comment even says a lookup by either returns the same value. So any code that reads a part's schedule through AP_Prop_Schedule actually gets the facing property, and the schedule is never read at all. It looks like a copy-paste slip that got written down as intended behaviour. The fix is to point AP_Prop_Schedule at "SCHEDULE", in line with the other uppercase property keys such as "RATING" and "CATALOG", and to reword the comment so it says the two keys are separate.

I still need to check how callers use AP_Prop_Schedule. Any output column that relied on it to carry facing data will change. I also need to confirm the part property is really named "SCHEDULE" in the catalog. These are public static fields rather than const, so some code could assign them at runtime, and I'll search for that too. A test should read a part that has different schedule and facing values and check that each key returns its own value.